Every test class in the engine test suite carries its own private copy of the same few reflection helpers: one to set a serialized field the way the inspector would, one to read a private field, and one to send a pointer click to a UI object. These copies have drifted apart. Some walk base classes and some don't. Some see public fields and some see only non-public ones. They fail differently when a field is missing. Tests that look alike behave differently, and a misspelled field name can surface as a null reference instead of a clear error. One consistent behaviour should be shared by all test classes.

Right now each test file defines its own helpers. SaveAndSettingsTests has SetField, Get<T>, Click and a Field lookup. That lookup asks only the concrete type, and only for instance non-public fields. If a field is public or declared on a base class, Field returns null, and SetValue then throws a NullReferenceException that doesn't name the field. In other files, BattleTests, CombatTests, PhysicsAndRenderingTests and EffectsRankingDebugTests walk BaseType and throw MissingFieldException. InputTests and MenuSelectShopGalleryTests check public and non-public fields but skip base classes. StoryAndAudioTests walks base classes but would crash on a null info. CombatTests returns the target so a call can be chained. Click is copied word for word in at least three places.

The fix is to put one version of each helper in the existing static Host class, which the tests already use for Host.Add. Each test file then pulls the helpers in with `using static Host;`. That keeps call sites short: Set, Get and Click, not Host.Set. It differs from how Host.Add is used today, where calls keep the Host prefix. I could leave the copies and just align their bodies, but they would drift again. A base test class is another option, but xUnit test classes here don't share a base, and a static import costs less.

The shared Set should be the most capable of the existing variants. It walks from the runtime type up through BaseType. It looks at Instance, Public and NonPublic fields. It throws MissingFieldException with the type name and field name when the field isn't found. It is generic and returns its target, so CombatTests keeps its chaining. Callers that ignore the return value still compile unchanged. Get<T> uses the same lookup, so reading an inherited private field works as well. Click moves over unchanged, which means Host needs a `using UnityEngine.EventSystems;`.

In this file I rename SetField to Set at every call site, including the TitleScreenManager fields, the SceneSwitch fields and all the SettingsUI toggles, sliders, dropdown and mixer. I also drop the local definitions. The other files lose their local copies, and the ones that needed `System.Reflection` only for those helpers drop that import.

There are edge cases to watch. Broadening the lookup could in theory resolve a different field than before, for example a public field that shadows a base field of the same name. Walking from the most derived type first keeps the nearest declaration, which matches what the old walking versions did. Passing a value of the wrong type still throws ArgumentException from SetValue, just as before. Set<T> infers T from the argument. When the argument is typed as a base class or as object, the return value has that static type, and that is harmless. Call sites that use the result may need a look, and name clashes with locally named Set, Get or Click methods in files not yet converted will need one too.

The existing tests are the pin here. They should all still pass with the shared helpers. A small test of Host itself would be worth adding. It should check that Set reaches a private field declared on a base class, that Get reads it back, and that a misspelled name throws MissingFieldException naming both the type and the field.